The GST Audit File (GAF) container leaves out the wrong documents. Open sales bills and open cash bills are dropped from the supply listing even though they are real sales, while the documents that should be left out, voided sales bills and cancelled purchase orders, invoices, cash bills and credit notes, are not filtered in line with the other GST reports. The GAF should list every live document and leave out only voided or cancelled ones, so that the audit file agrees with the tax summary and the underlying sales and purchases.

Today GetContainer builds one query per document type by appending a DocumentStatusQuery.GenerateNot clause to the caller's query. Purchase orders, invoices and credit notes exclude their Void status. Sales bills and cash bills exclude Open. The comment explains that split but does not justify it. Excluding Open is the actual fault. An open sales bill or cash bill is a live document, and dropping it removes supply lines from the file. A voided sales bill, on the other hand, gets through. Each collection is flattened with SelectMany into one GAF entry per line, so any document that passes the filter adds all of its lines.

The fix is to make every filter exclude the one status that means the document no longer counts. That is SalesBillStatus.Void for sales bills, and the Canceled member for purchase orders, invoices, cash bills and credit notes. The other GST and profit services are being moved to these same status names, so the GAF should match them and not keep its own split. I am keeping one excluded status per type rather than a list, as the credit note filters elsewhere use. This part of the audit file only needs to drop documents that were withdrawn, and it should not drop draft or closed ones. The old comment goes, replaced by a single line saying that voided and cancelled documents are left out. I am not changing how the query is concatenated or which related lines are loaded.

A test should build one document of each type in a live state and one in the excluded state. It should then check that the purchase and supply lists contain the live ones, including an open sales bill and an open cash bill, and contain none of the voided or cancelled ones. Any other callers of these status members still need a look.